The shared dependency viewer's display-type and layout options have been revised. The "descendants" spelling is corrected, and the force-directed layout is replaced by a flow layout. The clean tool's command-line dependency options still point at the old values, so they no longer line up with the viewer. Users' existing command lines should keep working and select the matching current viewer settings.

Right now the command-line handling switches on CliDependencyType and CliDependencyLayout and copies each value into CleanCommon.RootOptions.DependencyViewerOption. It writes Shared.DependencyDisplayType.Descendents and ParentsAndDescendents, and it sends ForceDirectedLayout to Shared.LayoutType.ForceDirected. The shared enums now spell those members Descendants and ParentsAndDescendants, and ForceDirected is gone, with Flow taking its place. So these references must move to the current members. The forms code that fills the dependency-type and layout combos also still uses old members and needs the same update. GetNameByDependType and GetNameByLayoutType probably need a look too, so the display names cover the new set.

I could also rename the CLI enum values to fix the spelling. I won't, because those names are what users type. Changing them would break scripts for no gain, so CliDependencyType keeps its "Descendents" members and only the target side changes. ForceDirectedLayout has no exact counterpart any more, so I map it to Flow. That is probably the nearest replacement, but users asking for a force-directed graph will now get a flow layout. Each other case keeps mapping to its corresponding shared value. A test should pin down every CLI value's mapping, and especially that ForceDirectedLayout yields Flow.